In FrameGridCell, the method that works out a cell's bounding box stores each result in a one-use local just so it can return it on the next line. The other copy method does the same. I'd like the values returned directly, so the code reads more cleanly and does exactly what it did before.

The bounding-box method has two exits. When a TekenVlak is involved, it takes the global outer boundary of its Oppervlak, casts it to DhGePolylijn and reads BoundingBox. Otherwise it builds a DhGeBoundingBox from the grid's column and row begin and end values for the cell. Both paths put the result in a temporary (bounds2, begin) that is only returned. I'll return the expressions directly. Evaluation order, the cast and the constructor arguments all stay as they are, so behaviour does not change. That includes the zero z-range and the x, x1, y, y1 order.

I'm not reworking the method further, for example by merging the two branches, because this is meant only as cleanup. The same pattern appears in the copy method of DhKozijnOpMaatMaken, where the MemberwiseClone result goes into NieuweVar first. I'll give it the same treatment and keep its comment about the shallow copy. Existing tests that cover both bounding-box branches should still pass unchanged, and no new test is needed.